When a 3D tour scene is configured in its inspector to use the headset, it should open in the headset: stereo view on, gaze raycasting active, and the 2D UI hidden. It should not fall back to another input mode at start. A regression test is needed to guard this.

The new test loads the "vrscene3d" scene and runs one frame. It then sets Input3D.currentInputMode to headset, the way the inspector would set it before Start, and lets half a second pass. After that it checks three things. The mode is still headset. IsCardboardEnabled, raycaster3d.enabled and XRSettings.enabled are all true. "UIRoot2D" is not shown. My guess is that the input manager's startup currently overwrites or ignores a preset headset mode, so the 3D scene comes up in a non-headset mode. That fix lives in the 3D input manager and still needs a look. This test only pins the outcome.

The panorama tests get a matching check for "vrscene" through VRInputManager.instance, so both scene kinds need the same behaviour. I assert on the full visible state, not just the enum. A mode that reads headset while the XR view or the raycaster stays off would still be broken for the user.